Other code needs to refer to ad slots by what they are (a cross ad, a rectangle ad, start and end movies) and to the OG3 utage limit under a utage-first name. Today only raw spot-ID enums and the cOG3UtageMax constant exist. These names must be added without changing any of the underlying values.

Status holds constants such as cOG3UtageMax = 10 and cUtageMax = 999. It also has spot-ID enums: eSpotID with popup = 0 and interstitial = 1, and eSpotID_add, which has popup and interstitial members. Those enums say how an ad is shown, not what it is for. Code elsewhere probably wants to ask for a cross ad or a start movie. I will add aliases rather than rename anything. cUtageOG3Max is defined as cOG3UtageMax, so the two can never drift apart. The new eAd enum maps eCross to eSpotID.interstitial and eRectangle to eSpotID.popup. The new eAddAd enum maps eStartMovie to eSpotID_add.popup and eEndMovie to eSpotID_add.interstitial.

Because each member is set from the existing enum, a cast between the two types keeps the same underlying number. Existing callers keep working unchanged. Callers that are supposed to use the new names still need updating. A test should pin down that each alias casts to the expected spot ID and that cUtageOG3Max equals cOG3UtageMax.